The eIDAS PKCS#11 settings can be saved but cannot be created or filled in. There is no way to read the current server and proxy values from p11eidas.cnf in the configuration folder, and no way to change the proxy host, port, user or password. The eIDAS signing client depends on these values to reach the server, so users behind a proxy cannot set one up today. Reading the file should leave nothing pending. Changing a proxy value should mark the settings for saving, but only when the value actually differs.

The settings class already holds a configuration folder, a handle to the native configuration, and a pending flag. Its save path writes only when the flag is set and clears it afterwards. Nothing builds the object, loads the native struct or changes it, so the HTTP client reading url, clientId and redirectUri through config() has nothing to work with. I need a constructor, a load step and a proxy setter.

For loading, I allocate a zeroed Pkcs11ConfigEidas with Module1.@new and put the file's path into the first field. I then fill the remaining fields by index from Pkcs11ConfigEidas.Keys, offset by one because Keys skips the path. This mirrors how Module1.cka writes the same fields back, so load and save stay symmetric and the key table lives in one place, which beats naming seven fields by hand. If reading throws, I release the texts with Module1.bod and the struct with Module1.delete, then rethrow. The handle is reset only on success, so a failed load probably leaves the earlier configuration in place. Whether Reset frees the old struct still needs a look. After a successful load nothing is pending.

The proxy setter treats the four proxy buffers as consecutive from proxyHost, which depends on the struct's sequential layout. It marks pending only for a value that differs. Null values and empty buffers need care: what GetString returns for an unset buffer decides whether setting null counts as a change. Calling the setter before load also needs checking against what GetRef returns. Tests should cover these cases:
- After a load, nothing is pending.
- Setting the same proxy values keeps nothing pending.
- A changed value saves, and the flag is cleared afterwards.
- A missing file leaves no leaked memory.